The note forms use one- and two-letter callback names (`of` on the customer form; `ny` and `nx` on the table user control). Nobody can tell what they report or when they fire. The forms also import namespaces and keep a field they never use. The callbacks should have names that say what they announce, and the dead imports and field should go, so the forms are easier to maintain. Behaviour must stay the same.

Today FormCust raises `of(AppDataSet)` in two places, each after a null check. One is after a follow-up note control is added to `myPan_FollowUpList`. The other is after a reply row goes into the `aop_itemnote` table and the reply box is cleared. MyTableUserControl does the same with `ny(base.AppDataSet)` after tag or note changes, and calls `nx` with the first owner's control name when owners change. Its own comment has to explain what `ny` and `nx` mean, which shows the names carry no meaning. I will rename `of` and `ny` to `OnWinAddComments` and `nx` to `OnUpdateOwnImage`. Using the same name in both places makes the "notes/data changed" notification read alike wherever it is raised. I will keep every null check exactly as it is.

The declarations of these members in the partial classes must be renamed too. So must every subscriber that hooks them, probably in the parent forms; the compiler will find any I miss. I will drop the `Soldevex.CloudService`, `Soldevex.Notify` and `OrmLib` usings and the unused `menuOwn` field from FormCust, then check that it still builds. A check should confirm that adding a follow-up note or a reply still raises the renamed notification with the current data set.